The supplier selection form (frmDodavatelSelection) refers to shared services by short names: the database connection and its helpers, the error handler, settings, the event log and the FTP client. Those names probably no longer resolve from this file to the shared core library, so the form cannot be built or may bind to the wrong thing. The form should reach these services explicitly, so that loading profiles, reading and saving configurations, error reporting, event logging and the FTP stock import keep working as they do now. The SQL and the import flow should stay the same.

The form talks to several shared services through short names. It uses `Database.Connection`, `Database.Close` and `Database.NewID` for every SQL command: the profile list, the `XML_Configuration` and `XML_ConfigurationMappings` properties, and `SaveConfiguration`. It uses `ErrorHandler.HandleErr` in its catch blocks and `Setting.Service.VerifySetID` before each update. `RunImport` logs every step through `Events.UI.AddEvent(Events.Enums.EventsPrivate.Obecna, ...)` and downloads through `Communication.FTP.Ftpclient`. One call in `RunImport` already uses a fully qualified name, `Core.NETCore.Partneri.Dodavatel.StavySkladu.UpdateItems_ProduktIDs`. The short names only work if something brings `Core.NETCore` into scope for this file. That probably no longer holds now that the FTP client sits in the `NETCore.Communication.FTP` namespace of the core library.

Adding one `Imports Core.NETCore` at the top looks like the obvious fix, but I don't trust it here. Inside a `Form`, the name `Events` already means the inherited component property that holds event handlers. An unqualified `Events.UI` would therefore try to bind to that member and not to the logging namespace. The targets also don't share one root. `ErrorHandler` lives under `Core.NETCore.UI`, while the settings service is `Core.Setting.Service`, not under `NETCore`. A single import would therefore not cover everything. The form would also keep relying on name lookup order, which is what broke in the first place. So I'll qualify each reference in full, the same way the existing `UpdateItems_ProduktIDs` call is written. The result is longer, but every name is unambiguous.

The behaviour must not move. I keep the SQL text, the parameters, the `& ""` handling of NULLs, the retry loop around `GetFile` bounded by `SecureCounter = 5`, the `GoTo KONEC` cleanup path and all log messages exactly as they are. The one change is which type each call binds to. I have to check that the core `Ftpclient` matches the way the form calls it. `ConnectToServer(Server, Port, Timeout, Login, Password)` takes port 21 and timeout 0 (0 means the default). `GetFile(LocalDir, RemoteFile)` returns False on failure and does not throw, so the retry loop keeps its meaning. `CloseConnection()` only forgets the server. With that, the later reconnect after the download behaves as a fresh check, and a `GetFile` after a close returns False.

I also need to make sure that `Core.NETCore.Database`, `Core.NETCore.UI.ErrorHandler`, `Core.NETCore.Events.UI` with its `Enums.EventsPrivate.Obecna`, and `Core.Setting.Service` actually exist with the member signatures used here. I need that confirmed in the core project before I rely on it. If any of them is named differently, the qualification has to follow the real name. Guessing would just move the build error.

The rest of the file probably has more short references that belong to the same group, for example in the nested configuration classes whose catch blocks call `ErrorHandler.HandleErr`. I'll qualify all of those as well, so no unqualified `Events`, `Database` or `ErrorHandler` is left to bind to something unexpected.

For tests, the first check is that the project compiles with no short names left in this form. After that I want a round trip through `XML_ConfigurationMappings`: a write followed by a read for the same ID should return the stored text. Writing Nothing should read back as an empty string. Opening the form should fill `cboKonfigurace` with the "-1. (základní konfigurace)" entry plus the stored profiles. For `RunImport`, a test with an FTP server that refuses the login should end with RunImport False. It should log the connection error and still delete the download folder and log "Úloha dokončena".